In the tutorial step that asks the player to tap a block and then leave the level, pressing the block can start the exit step more than once. That stacks duplicate hand tips and scene-change listeners. Separately, clicking a hinted button while no hint lookup is active still hides the tutorial hand and retriggers a hint. The exit step should run exactly once per press, and stray button clicks should leave the tutorial alone, so the flow stays predictable.

Step 7 subscribes `Step7_ExitLevel` to both `BlockManager.BlockPointerDown` and `BlockClicked`, following the same pattern as the previous step. The handler only starts `Step7_ExitLevelCoroutine`. The two unsubscriptions live inside that coroutine, after it sets up `BlockAllElse` and the hand tip. A single press fires pointer-down and then click. If the coroutine yields before reaching the unsubscriptions, which seems likely, the click arrives while both handlers are still attached and starts a second coroutine. That would also add `OnGameScreenChanges` to `GameSceneChanged` twice. The simplest reliable fix is to detach both handlers at the top of `Step7_ExitLevel`, before starting the coroutine, and drop them from the coroutine. Adding a "started" flag would also work, but it leaves the subscriptions dangling for no reason. I'll update the comment so it says the handler, not the coroutine, does the cleanup.

`OnHintedButtonClicked` currently always hides the hand and calls `RetriggerUncompletedHint`. I'll make it return early when `_lookForNextTipRoutine` is null, so a click outside an active hint search does nothing. The tip-hand code elsewhere also subscribes `OnBlockClicked` on every call. It gets an unsubscribe-before-subscribe so repeated calls don't pile up handlers. A test should send pointer-down followed by click and check that the exit coroutine runs once and `GameSceneChanged` has one listener. It should also check that a hinted-button click with no active lookup leaves the hand visible.